The Excel host can press ribbon buttons, select and type in cells, right-click and so on, but it has no way to press a keyboard shortcut. The add-in now intercepts Ctrl+C, Ctrl+X and Ctrl+V in the worksheet window. Under Mono there are no Windows keyboard hooks, so that behaviour cannot be exercised in the host. I want a `key <keys>` command, for example `key Ctrl+C`. It should deliver the key as Excel would, and it should report whether the add-in swallowed the key or let it through to Excel, so copy/cut/paste handling can be tested.

Today the host's command switch has cases for ribbon presses, selection, typing, right-click, sheets, printing, opening, saving and autoclick. None of them sends a keystroke. The default branch prints the list of commands. On Windows the add-in now creates a KeyboardEvents object that installs a WH_KEYBOARD hook on Excel's thread. Under Mono, SetWindowsHookEx fails with a TypeLoadException, so no hook is ever called. A simulated keypress from the host would therefore reach nothing.

The hook procedure only filters: it ignores key releases, checks that the focus is on an EXCEL7 window, combines the modifiers, and then calls OnKeyDown(Keys). So I'll add a "key" case that parses its argument with KeysConverter.ConvertFromInvariantString. It will then hand the result to OnKeyDown on the add-in's keyboardEvents instance, the way the hook's callback would. The field is private and OnKeyDown is internal, so I'll reach both through reflection with NonPublic instance binding. That avoids adding a test-only seam to the add-in. Faking real key messages would be pointless, since nothing on Mono listens for them.

If the add-in has no keyboardEvents field, or the field is null, I'll throw an InvalidOperationException saying the add-in has no keyboard hook. I'll print "(the add-in took X)" or "(Excel gets X)", turning the key back into its invariant string form. An unparsable key string will surface as the converter's exception. I also need to add System.Reflection and extend the help text with "key <keys>". A test should check that Ctrl+C, Ctrl+X and Ctrl+V are reported as taken when the router's handlers take them. It should also check that any other key, such as a plain letter, is reported as going to Excel.